When I drag one folder toolbar button out of the right-aligned group on the bar, it saves its new position, but the buttons still in the group do not close up. A gap stays where the dragged button was until something else redraws the bar. The remaining buttons should move together straight away.

The MouseUp handler on a folder toolbar button ends a drag by clearing `dragging`, storing `button.Left` in `folder.xPosition` and calling `controller.SaveConfig()`. Nothing lays the bar out again at that point. The dragged button now has a fixed position and probably no longer counts toward the automatically placed group. Still, the other buttons keep the positions worked out when that button was part of the group, so a hole is left. Calling `LayoutBar()` right after saving, inside the same `RunSafely` delegate, fixes this. A narrower fix that shifts only the neighbouring buttons would repeat the placement logic `LayoutBar` already handles.

The test needs two toolbars with the bar right-aligned. It should drag the second button 200 pixels left, check that the saved `xPosition` matches, and check that the first button's right edge now sits at the group edge, 4 pixels left of the label. A reload should still place the dragged toolbar where it was dropped.